When an activity is opened from a related record (for example from an opportunity's or an order's activity list, with RelateModuleID and RelateKey in the query string), the "..." button next to the 相关 (related) field does not open any selection page. The user cannot change or pick the related record, even though the server-side handler for that button expects a choice to come back through the session. The button should open the picker that matches the activity's related module: customer, opportunity, quotation, order, service request or complaint. That way the related record can be chosen the same way as elsewhere on the page.

In the page's setup block, the other picker buttons are wired with ShowModalDialog2 or ShowModalDialogClientReturn. That covers btnSearchCust, btnAssignTo, btnAddOpinion and btnSearchEmp when drpActStatus is "2". Nothing in that block wires btnSearchRelateModule. Its postback handler, btnSearchRelateModule_Click, reads the selection from the session, but the button never opens a dialog that could put anything there. The module is known from hfRelataModuleID, so the fix is to choose the dialog from that value.

I'll switch on hfRelataModuleID.Value and call ShowModalDialog2 for each module id, 1 through 6. Customer reuses the same URL and title as btnSearchCust. Opportunity, quotation and order use their SalesBehavior select pages, and the order picker gets FromAct=1. Request and complaint use the CustomerService select pages. I'm using ShowModalDialog2 rather than the client-return variant because the handler reads from the session and posts back. A client-side fill of hidden fields would not reach that path. Any other value, including empty, leaves the button unwired, as it is today. That fits pages that were not opened from a related record.

I still need to check that each select page writes the session key the click handler reads. The order picker probably needs FromAct to behave correctly for activities. I also need to check that hfRelataModuleID is filled before this setup code runs. Otherwise the switch sees an empty value on the first load. A test should open the page with op=1, RelateModuleID set to 2 and then 4, and RelateKey set. It should assert that the rendered btnSearchRelateModule has an onclick that calls window.showModalDialog with a linkPath to SelectOpportunity.aspx and SelectOrder.aspx respectively.